The progress chip strip behaves inconsistently. In the collapsed view, repeated phases with the same label each take up a chip and inflate the "+N" hidden count. Deduplication only happens when everything is shown. Also, a search phase with an empty query is labelled "Searching: ". The collapsed view should show the last distinct chips with an accurate hidden count, and an empty query should read "Searching resources".

In the render logic, `DeduplicateByLabel` runs only when `ShowAll` is set. The collapsed path takes the last `MaxVisible` raw phases, repeats included, while `hidden` is computed as `deduped.Count - visible.Count`. Collapsed, `deduped` is just the raw list, so a run of repeated phases both crowds out distinct chips and pads the "+N" badge with duplicates. Expanding the strip then shows fewer chips than the badge implied. The simplest coherent fix is to always deduplicate and then apply `TakeLast(MaxVisible)` to the deduplicated list, so both views agree on what counts as a chip. `hidden` stays zero under `ShowAll`. I also need to update the comment about the "+3" example so it refers to phases left after deduplication.

The query extraction returns `prop.GetString() ?? ""`, so an empty string yields the label "Searching: ". The comment there even contrasts this with `TryGetString`. I'll treat an empty or null query as missing and return null, which should let the caller fall back to "Searching resources". The truncation at 40 characters is unchanged.

Tests should cover a few things. With repeated labels collapsed, the visible chips should be the last four distinct ones and the hidden count should be computed from the deduplicated count. A phase whose query is "" should render the fallback label. A non-empty query should still truncate as before.